Some MariaDB schema tests fail or prove nothing. The routine fixtures get whatever definer the setup account has, so a script that names the definer cannot match the per-test user. The column-delete test writes the screen to a temporary file and never confirms the delete before adding a column. The suite should pass cleanly, check what it claims to, and leave nothing behind.

The fixture runs the setup batch through `Run` and creates `restock` and `twice` with no definer. They probably end up owned by the account that runs setup, not by the `'{Name}'@'%'` user that `Dispose` drops. The script test formats its expected text with `db.Name`, so I expect any expectation that names the definer to be unable to match. Creating both routines with an explicit `DEFINER = '{Name}'@'%'` ties ownership to the per-test user, which keeps the expected script predictable. It probably also matches what the app shows when it is signed in as that user. I still need to check that the setup account is allowed to name another definer, and that the user exists before this part of the batch runs. I also want the script assertion to use `Assert.Contains` in place of the hand-built `Assert.True` with the screen as the message. It reads more simply, and xUnit already reports the actual string when it fails.

In the column test, the line after tapping "delete" dumps the screen to a file under /tmp. That looks like leftover debugging. Because nothing answers the confirmation, the later "add" tap probably lands on the wrong screen. I'll replace the dump by tapping the button labelled `Resource.String.ok`, which confirms the delete. After that, the test should show the column is gone and then add the "note" column.